When a boolean expression fails during evaluation, the RuleException that is thrown should carry the name of the expression that actually failed. Today it can name an unrelated built-in rule, or crash with a NullReferenceException that hides the original error. Callers and logs need the real name and the real cause.

In the catch block of the boolean expression's evaluation, the code logs the failure and its stack trace. To build the RuleException it then looks up the related rule with CRuleManager.getRule(this.Id) and reads the Name of the result. That causes two problems. If the lookup returns null, the read of Name throws a NullReferenceException inside the catch, and the original exception is lost. Expressions that come from the catalog have no numeric Id, so their Id is probably 0, and a lookup by 0 returns the built-in "False" rule. The exception then points at the wrong rule.

The expression that failed is the rule in question, so I pass `this` as relatedRule and drop the lookup. The error text still uses valueObject.Id and DisplayName. A test should make a catalog expression fail to evaluate. It should then check that the RuleException's rule name is the expression's own name and not "False", and that the original exception is kept as the inner exception.